The paged file stream reader still refers to the key type as KeySOLRITRA and throws SOLRITRAPagedFileStreamException. Elsewhere in the library these have been renamed to KeyRMS and RMSPagedFileStreamException. Until the reader matches, the library won't build consistently, and callers that pass a key to the reader can't use the same type they pass to the writer, DataTransfer, and the Streamer helpers. The reader should take the renamed key type and throw the renamed exception. Its behavior must stay exactly the same: trailer parsing, version checks, error messages, and DuplicateToStream.

PagedFileStreamReaderProvider holds its key in a private encryptionKey field typed KeySOLRITRA, and its constructor accepts an optional KeySOLRITRA _encryptionKey. It throws SOLRITRAPagedFileStreamException in three places. The first is when the file is shorter than LEGACY_OFFSET + PRE_TRAILER_SIZE. The second is when pagedFileStreamVersion is below 1 or above MaxFileStreamVersion. The third is when a read in DuplicateToStream returns fewer bytes than bytesToRead. The writer, the transfer metadata class, Streamer (CookStream, RawStream, RawMemoryStream, WriteKey, ReadKey) and the stream extensions are all moving to KeyRMS. If the reader keeps the old names, it drifts from them and probably stops compiling once the old types are gone.

I'm doing a straight rename. I change the field type, the constructor parameter type, and the three throw sites. Every message string stays character for character, including the interpolated lengths, minimum, file name, version, hash version and offset. I'm not adding a compatibility alias or a shim subclass for the old names. The rest of the library is switching outright, and keeping two names for the same key or exception would only let callers mix them. The null default on the constructor stays, so unencrypted files still open without a key. The existing behavior of dropping the key when the trailer says the file isn't encrypted is also untouched. The namespace stays SOLRITRA.SimpleLib.

I still need to check a few other places. Any remaining catch clauses for SOLRITRAPagedFileStreamException should now catch the renamed type, or those catches will silently stop matching. The same goes for any other users of the reader, and the exception class definition itself. For tests, an encrypted file written with a KeyRMS should read back through this reader with the same key. A file that's too short should raise RMSPagedFileStreamException with the unchanged message. A trailer with an out-of-range version should raise it too. DuplicateToStream should still copy bytes faithfully.